The character-positioning code in the routine scene draw method uses misleading variable names. The x interpolation between each character's idle spot and routine spot uses `endX` for the idle x and `endY` for the target x. A comment exists only to warn that the name is wrong. In the Kind 6 branch, the ball's horizontal position is called `dog`. Anyone touching this drawing logic has to decode these names first. I want the names to say what the values are, with no change at all to what is drawn or where.

Inside the loop over the two characters, the draw code computes an idle x of 230 or 440, depending on the index. It also computes a target x from several cases: the bedroom kinds (2 and 5) offset from Box(2); Kind 4 with the home flag bit 2 set offsets from Box(1); umbrella weather uses 350 or 429; otherwise 315 or 465. It then lerps between the two using `visit`. That value is 0 for Kind 0 and otherwise Math.Min(1, Elapsed/2.0). The idle value is stored in `endX` and the target in `endY`. Neither is an end value, and `endY` is not a y coordinate at all. The real y is computed on the next line into `y`, which makes `endY` easy to misread as related to it. The existing comment admits the names are wrong. That is a sign the names should be fixed rather than documented.

After the loop, the Kind 6 branch computes the ball's x in a variable named `dog`. It is 490 when QuietAnimations is on, otherwise 490 plus a sine swing of amplitude 65 starting after 2 seconds. The value is passed straight into the RectangleF for the "ball" sprite, so `ballX` is the honest name.

I'm renaming to `idleX` and `targetX` and keeping the expressions character-for-character the same. Restructuring the nested ternaries into helpers is tempting, but it would mix a behaviour-risky refactor into a pure rename. I'll keep the scope to naming. The long comment shrinks to a one-line description of the interpolation, because the names now carry the meaning. All of these are locals, so nothing outside this method should reference them. I'll still search the project for any other use of `endX`/`endY` or a similar `dog` pattern that might warrant the same cleanup.

There is no behaviour change, so nothing new needs pinning. If there is any rendering snapshot or position check for the routine scene, it should pass unchanged. Useful cases are Kind 0 at the idle positions, a bedroom kind after 2 seconds, and Kind 6 with and without QuietAnimations. That would confirm the character x values and the ball x are identical to before.